Past the deadzone, the horizontal axis of the on-screen drag joystick climbs far too steeply. A stick pushed 0.3 of the way reads 0.5 and saturates early. The output should rise evenly from 0 at the 0.2 deadzone to 1 at full deflection, so steering stays controllable.

The joystick maps a drag of (20, 40), scaled by 1920/1280, to (30, 60) of a 100 radius. That gives 0.3 horizontally and 0.6 on "Pitch". Today the horizontal value past the 0.2 deadzone comes out as 0.5. That fits dividing the excess (0.1) by the deadzone width (0.2) instead of by what remains above it (0.8). So the axis hits 1 at only 0.4 of travel, and the outer 0.6 of the stick does nothing. The fix is to rescale by 1 − deadzone, so 0.3 maps to 0.1/0.8 = 0.125. The sign should probably be kept for negative deflection.

Pitch still reads 0.6 at the same drag, so it probably has no deadzone. The fix must leave it alone. The test should pin the horizontal value at 0.125 and Pitch at 0.6. After the end-drag, both axes must read zero again and the knob must be back at the origin. The earlier drag, which must read −0.225 and then settle to 0, should still pass. Its path probably needs a look too, in case it shares the same rescaling.